In the built slot scene, the spin button only reacts to a click. We want holding it down to start auto spin, which means the press and the lift of the spin button must reach the UI logic as well as the click. Separately, the free-spin pick dialog's confirm button is not wired up where it actually sits, inside the transition dialog. As a result, confirming the pick does nothing. Both buttons should be joined to their UI logic methods when the scene is built, so that auto spin and confirm work.

When the scene is built, each button join is read as a "NAME:METHOD" pair. The code looks only among the root's direct children for an object with that name. If it finds none, it creates one under the root with Child. It then makes a tk2dUIItem on that object and always adds the root behaviour's method to OnClick. This causes two problems. TransitionConfirmButton belongs inside TransitionDialog, so the lookup misses it and probably creates a stray object under the root instead. Also, no join can reach a press or a lift, and the hold-to-auto-spin logic on the other side needs both.

I will extend the join string instead of adding a second table. The first part may become "PARENT/NAME", where PARENT is one of the root's children. An optional third part names the tk2dUIItem event, and it defaults to OnClick. The event is found by reflection with GetEvent, and the handler is attached with AddEventHandler. With this, SpinButton gets three joins: UISpin on click, UISpin_Down on OnDown and UISpin_Up on OnUp. If the parent is missing I use First, so a misconfigured path fails loudly rather than being silently skipped. The leaf is still created under that parent when it is absent.

Some things still need a look. SpinButton now appears in three joins, so I must check that Make returns the existing tk2dUIItem rather than adding a new component each time. I also need to confirm that OnDown and OnUp are declared as Action events, because the delegate is built as an Action. UILogic must have UISpin_Down and UISpin_Up methods for the binding to succeed. A test should check three things: the built spin item fires each of the three methods on the matching event, the confirm button sits under TransitionDialog, and the root has no extra TransitionConfirmButton.